The validation code still refers to the rounding modes by their old names, `RoundingMode.Truncate` and `RoundingMode.Round`. The rounding helpers now expect `RoundingMode.Down` and `RoundingMode.Normal`, so every call site in the validations needs to use those names. This includes the discount and discount-rate calculations and the VAT ratio checks. Nothing should change numerically: discounts must still be cut to 4 or 6 decimals, and the stored per-unit discount to 2. The VAT products must still be rounded half-way as before.

In this validation, three products are built through `CalculateProduct` with `Config.RoundProduct`, 4 decimals and `RoundingMode.Truncate`. They are the per-unit discount (net single price times `discountRateFactor`), the total (count times net single price), and the modified total (discount times count). If a product comes back null, the row is skipped. When the row is accepted, `Discount1` is set to the absolute value of the calculated discount, cut to 2 decimals. The comment says it is truncated, and it stays truncated. Only the mode's name changes here. The same holds for the sibling validations: the rate calculation that keeps 6 decimals moves to `Down`, and the `HasVatRatio` checks move from `Round` to `Normal`.

I am renaming rather than adding aliases. Keeping `Truncate` and `Round` as duplicate enum values would leave two spellings for one behaviour and invite drift. So I update every call site and leave the arguments, decimals and control flow as they are.

The edge case I care about is negative values. Truncation goes toward zero. If `Down` in the rounding helper means toward negative infinity, a negative `calculatedDiscount` or `calculatedModifiedTotal` would shift by one unit in the last decimal. For `Discount1` this does not matter, because `Math.Abs` is applied before `Round`. The 4- and 6-decimal intermediate products could still be negative, though, so I still need to check how the helper implements `Down`. A test should pin `Down` on a negative product with more than 4 decimals and confirm it rounds toward zero. It should also check that `Normal` rounds a midpoint the same way the old mode did in a `HasVatRatio` case. Other files that use the old names must be updated as well.